When an AssignToUser action is set to prompt for a user or to one of the enterprise load-balance types, the role it reads is never applied, so RequiredRoleID stays unchanged. These types should honour the configured role the same way the manager types do.

Right now, after the switch on AssignmentType, only Manager, ManagerFromKeyword and ManagerFromProperty copy the locally read requiredRole into RequiredRoleID. The comment says PromptForUser and the two Enterprise_LoadBalance_AssignTo types also read a role but leave RequiredRoleID untouched. That means whatever the property held before is kept, probably a default or stale value, rather than the role configured for the action. The fix is to add those three types to the same condition. Reusing that single assignment keeps one place that sets RequiredRoleID from requiredRole. The alternative is setting it inside each case of the switch, which would scatter the logic.

I also need to reword the comment. It should say that all six types copy the role, and that only the manager types skip reading it in the first switch, so they end up with 0. For a test, each of the three newly covered types should end with RequiredRoleID equal to the configured role. The manager types should still end with 0. Types outside the list, such as a fixed-user assignment if one exists, should keep their previous RequiredRoleID.